In `PopulateBotDescriptions` in `MainMenuScript`, the local that holds the AIControl panel's transform is named `t_Canvas`. That is misleading, because it is not the canvas. It is the "AIControl" child found under MenuCanvas → OptionsMenu → GameplayOptions. Anyone reading or extending the method could think the face, slider and text lookups are made from the root canvas. I want the variable renamed so its name matches the object it refers to. The behaviour of the AI options panel (faces, level text, description) must stay exactly the same.

`PopulateBotDescriptions` finds "MenuCanvas", walks down through "OptionsMenu" and "GameplayOptions" to "AIControl", and stores that transform in a local called `t_Canvas`. Every later lookup hangs off this variable. It moves the five faces (Face1 to Face5) off to x = -100, reads `AISlider` and casts its value to int, and moves the face that matches the level back to the origin. If `botIntelligenceMenu` is not "NONE", it writes `AIText` and `Description`. So the variable always means the AIControl panel, never the canvas.

The problem is only the name. `t_Canvas` suggests the children are looked up relative to MenuCanvas. That misleads anyone who reads `t_Canvas.FindChild("AISlider")` and tries to place the slider in the hierarchy. The path string already names the object, so calling the variable `t_AIControl` makes the name and the lookup agree. Nothing about the logic is wrong, and nothing in the switch or the final text assignment needs to change.

I could split the variable into a canvas reference and a panel reference, or cache `FindChild("Faces")` in its own local, since it is repeated many times. Both would be reasonable cleanups, but they change the shape of the method beyond what is asked. Caching the Faces transform would also blur a review that is meant to be a pure rename. A plain rename of the single local keeps the work mechanical and easy to check. Any further tidying can follow on its own.

The variable is local to this method, so every use sits inside it. That covers the face reset block, the slider read, each case from 0 to 10, and the two text writes at the end. I need to rename all of them and leave no stray `t_Canvas`. A missed one would fail to compile, which is a useful guard. The new name must not collide with another local or field in the method. `t_AIControl` does not appear elsewhere in what I have, though a quick search of the class for the name is worth doing. The hierarchy path strings, the `Vector3` values and the flavour and description text all stay exactly as they are.

The existing behaviour for edge cases stays unchanged. The comment notes that the slider value is truncated, so 3.7 shows level 3. Any value outside 0 to 10 falls into the `default` branch. There, per the comment, the previous text stays in place, and the faces stay hidden because they were all moved to x = -100 before the switch. I am not touching any of that, and I am not adding comments that suggest otherwise.

A test, or a manual check in the editor, should confirm that the panel behaves identically. For each whole slider value from 0 to 10, exactly one face should sit at the origin and the others at x = -100. `AIText` should read "AI Level N: " followed by the matching flavour line, and `Description` should show the matching two-line text. A fractional value such as 3.7 should still display level 3. A play-mode test that sets the slider and reads back these transforms and texts would pin the behaviour down across the rename.